Each checkbox handler on the transfer-form wizard page (questions 1 through 6) first copies transferRecord into a local variable named record, then uses that copy in exactly one place: the RecordProxy setter call. The extra variable adds nothing and makes the handlers harder to scan and compare with the rest of the wizard code, which reads the field directly. Please simplify these handlers so they use the record field directly. Behaviour must not change: the same question value is stored, and the Next button and comboBox2 react exactly as they do now.

Each of the six handlers, OnQuestion1Changed through OnQuestion6Changed, follows the same shape. It copies transferRecord into a local named record. It then picks an int state based on whether its checkbox (question1Box, question2Check and so on) is checked, reading the value from BlobReader. It writes state to the record through the matching RecordProxy setter: SetQuestion17, 18, 19, 20, 23 or 36. After that it updates the wizard page. The first five handlers set the Next button state through ValidateRecord. The sixth enables comboBox2 and then, depending on GetQuestion36, may reset text. The local record is used only once, as the first argument of the setter.

Nothing is broken here. The problem is noise. The alias suggests the handler needs a snapshot of the record, and a reader has to confirm that it doesn't. Elsewhere on the page the code passes transferRecord straight to RecordProxy, for example in the loading code that calls GetQuestion17(transferRecord). The handlers are the odd ones out.

The fix is to drop the local and pass transferRecord to each setter. I could pull the six handlers into one shared helper, since they are so alike. I'd rather not do that in this pass. The blob offsets, the setter and the validation offsets all differ per handler, so a helper would need a lot of parameters and could hide a wrong offset. Keeping the handlers separate also leaves the comment on question 1 about how ValidateRecord alone picks the button state, and the comment on question 6 about ordering, still next to the code they describe.

There is one subtle difference to think through. The alias captures the field's value when the handler starts. Passing the field directly reads it at the moment of the setter call. Between those two points the handler only calls ControlProxy.GetChecked and BlobReader.ReadInt32. Neither of these probably reassigns transferRecord, but I want to confirm that before relying on it. If neither touches the field, the two forms behave the same. The question 6 handler also depends on the write happening before GetQuestion36 is read. That order stays as it is, because I am only changing the argument, not where the call sits.

Some other parts of the project use the same kind of throwaway alias and are worth cleaning up in the same pass. The city-field handlers copy transferRecord into a local before SetCity, and one of them also copies fieldTwoBox. The wizard's loading code aliases confirmCheckBox before SetChecked. The birthplace logic aliases issuingStateComboBox before SetVisible. These are all the same mechanical change. In the city case, the suffix assignment must still write one value to both the box and the record.

A test should toggle each of the six boxes, on and off, against a known record. It should then check three things: the right question field (17, 18, 19, 20, 23 or 36) receives the value chosen for that checked state; the Next button gets the same enabled state as before; and for question 6, comboBox2's enabled state matches and the reset to an empty string still happens when GetQuestion36 returns zero after the write.